The blueprint maker lets a worker's program walk it off the recipe's grid, and it lets you save or duplicate a blueprint whose workers don't end where they started. The speed readout is still worked out for such a blueprint, even though the speed assumes the program runs round and round. Moves that would leave the grid should be refused with a warning. No speed should be shown until every worker's walk comes back to its start. Saving or duplicating should be refused, with a warning, until then. Otherwise players can make blueprints that can't actually loop.

In Window_BlueprintMaker today, SetCrafter builds a new UnitCrafterBlueprint from the start position, the parsed action codes and the tool. It stores that in blueprint.workers[selected] and calls Refresh with no checks at all. Refresh always passes Crafting.GetBlueprintSpeed(blueprint) to Window_Crafter.ShowSpeed. The save and duplicate handlers write the blueprint out as it stands. So nothing stops a Move Left from position 0,0, and nothing stops a walk that never returns. The speed figure is meaningless for such a walk, because it models the program repeating.

I need a way to follow a worker's walk from its start through its moves. It should report where the walk ends, or null if any step leaves the grid. The left/right/up/down offsets already exist as a local array inside the start-button setup. I'll lift them to a static field so the walk and the start buttons share one table. Their order matches Move_L and Jetpack_L, so jetpack moves are probably covered by the same table. How the grid's size is read from the recipe still needs a look.

The two rules belong in different places. Leaving the grid is never valid, so I'll check it in SetCrafter and refuse the edit with "Workers cannot leave the Grid!". That keeps the working copy always on the grid. Undo and the start buttons probably go through SetCrafter as well, and then they get the same guard for free. Coming back to the start can't be required at every step, because a walk is open in the middle of being written. So I'll only ask it of every worker together, with a TrueForAll over blueprint.workers. Refresh will pass null to ShowSpeed while any walk is open. I need to check that ShowSpeed clears its children on null. Save and Duplicate will warn "Each Worker must end where it started!" and leave the window open. An empty program ends at its start, so a blueprint with only gathering stays closed and saveable.

The existing test uses the wood recipe on pfCrafter2. Its walk is just Gather, so it can't exercise moves at all. I'll switch it to Red Vial on pfCrafter3, which the test first unlocks and places. Then grab, move, drop and move back make up a real closed walk.

The test should pin down several things. From 0,0, ML is refused and the warning mentions leaving the grid. After _G, MR, _D the Speed area has no children. Save keeps the window open. After ML the speed shows the red vial sprite. Moving the start to 1,1 still works. Undo after GA and MR leaves "Grab, Move Right, Drop, Move Left, Gather". The saved string carries "_GMR_DMLGA", and the duplicate name still becomes "Default Red Vial 2".